The Custom module declares eConnType and eAppID twice, and the two versions disagree on members and, for eConnType, on width, so the project cannot build. Each should have a single definition. It must keep the one-byte width that the deleted copy gave eConnType, and it must accept the application names callers use, including Neutrino, CosmosGUI and Terminal.

The Connection Request region of Custom holds a second eConnType (Byte, members cConType_*) and a second eAppID (eDesktop_IB = 0, eWebAdmin = 2 and so on). Both clash with the definitions in this file, and that region's copies are being dropped. The copy here declares eConnType As Short. The dropped copy was one byte wide, and the connection request structure is Pack:=1 wire layout, so I make eConnType As Byte rather than keep Short and risk moving offsets.

For eAppID I keep the sequential numbering, Unknown through ThirdParty as 0 to 4. I append PeakZN and EMSTrader as 5 and 6 so that no existing value moves. Neutrino, CosmosGUI and Terminal all name this desktop terminal, so I make them aliases equal to Desktop rather than new numbers. The side effect is that a value written as Neutrino reads back as Desktop. A test should pin this down by marshalling an OrderRequest with AppID Neutrino and asserting that it round-trips as eAppID.Desktop. The old names such as eDesktop_IB carried different values, so any callers still using them need a look.